In the ASE export dialog, the X and Y origin offset fields do not show the offsets already stored on the ASE object when the dialog opens. Users lose their previous values and must re-enter them each time. The dialog should open with the current stored offsets filled in.

The form setup applies a numeric decimal mask to spinEditXOriginOffset and spinEditYOriginOffset and sets their range to the full int range. This is so the (int) casts in simpleButtonOK_Click cannot overflow. It never assigns a starting Value, though. Each spin edit therefore opens at its default, probably zero, while m_cASE.ExportXOriginOffset and ExportYOriginOffset may hold other values. Pressing OK without touching the fields then probably writes the default back and overwrites the stored offsets.

The fix is to set each spin edit's Value from the matching m_cASE property. I do this right after its MinimumMaximum call, so the range is already in place when the value lands and it cannot be clamped. Because the range covers all of int, any stored offset fits. A test should open the dialog with non-zero offsets, confirm both fields show them, and confirm that pressing OK without edits leaves the values unchanged.